Several generated theme builders set the markup-extension target property through helper calls whose names say nothing: `oq()`, `oz()`, `ou()`, and in one place `GetFullName()`. Reading the code, you can't tell whether a lookup targets a setter's value, a binding's converter or a control theme's base. `GetFullName` also suggests a string rather than a target. I want each call site to say plainly which property the resource or binding is being provided for. Behaviour must stay exactly the same: every `ProvideValue` call still sees the same target and gets the same result.

Right now every resource or binding lookup in these theme builders follows the same pattern. It assigns `ctx.ProvideTargetProperty` from a `XamlIlHelpers` call, calls `ProvideValue`, then sets the target back to null. The calls are `oq()` around setter values, `oz()` around the `BrushRoundConverter` static lookup that feeds a compiled binding's `Converter`, and `ou()` around `StaticResource` lookups assigned to `ControlTheme.BasedOn`. From how each result is used, `oq()` probably describes the `Setter.Value` target, `oz()` the binding converter and `ou()` the theme's `BasedOn`. None of that is visible from the names, so every reader has to repeat this inference.

One file is worse. Its tab foreground binding and its dynamic-resource setter helper use `XamlIlHelpers.GetFullName()`, even though both feed `Setter.Value` exactly like the `oq()` sites. The name reads like a string formatter, not a property target. Before folding it in I need to confirm it returns the same target as `oq()`. If it returned something else, those two lookups would behave differently from every other setter, and renaming them would quietly change that.

My plan is to give the helper class three members named for what they describe: `SetterValue`, `BindingConverter` and `ControlThemeBasedOn`. Then I point every call site at them. I'm choosing members on `XamlIlHelpers` over inlining the lookup at each site. The code already routes every target through that one class, and inlining would spread the same reflection or property lookup across dozens of places. I'm also keeping one shared member per target instead of adding per-file helpers, because the sites across the affected files are textually identical apart from the name.

There are a few edge cases. First, the assignment type: this file clears the target with a cast to `global::Avalonia.AvaloniaProperty` while other files assign plain null. So the new members must have a type `ProvideTargetProperty` accepts, and that needs a look before I settle their declared type. Second, identity: if any markup extension compares the target by reference, the members must return one stable value each time. Probably they should be cached rather than built per access. Third, the set, call, clear bracket and the `PushParent`/`PopParent` pairing must stay untouched. The comments in these files rely on the target never leaking to a later extension.

This isn't just one file. Every generated builder that uses `oq()`, `oz()`, `ou()` or `GetFullName()` for a target needs the same substitution, including the shared setter helpers and the `BasedOn` helpers elsewhere. Once nothing calls the old helpers, I should check whether anything else in the project still uses them before removing them. The `ControlTheme.BasedOn` sites cast the provided value directly. So if the new member described the wrong property, resolution could go wrong there in a visible way, which makes those sites worth checking first.

A test should pin down the target each extension sees. A small probe extension placed in a setter value, a binding converter and a `BasedOn` would each record `ProvideTargetProperty` during `ProvideValue`. The test would then assert it equals the matching named member, and that the target is null again once the call returns. I'd also add a check that the tab foreground setter sees the same target as an ordinary setter. Finally, a smoke test that loads the themes, resolves a `BasedOn` theme and applies the converter-backed binding would catch any change in behaviour.